After a prestige, the heroes panel still shows text for heroes that the prestige has locked again. The rows themselves are hidden, but their names, levels, damage figures, portraits and buttons stay on screen. The same likely applies to ability rows, mercenary rows and the text of the prestige cover. A hidden row or cover should hide everything that belongs to it, so players never see leftover entries for locked content.

In the scene builder, each hero row has a row object in uiHeroes.heroGameobjects. Its name, level, damage, portrait, next-level damage and button are separate components, and they probably sit directly under the panel instead of under that row object. When the game deactivates a row for a locked hero, only the empty row goes away and its contents stay visible. Ability rows and mercenary rows are built the same way, with their own component arrays. The prestigeCoverText is likewise probably not under prestigeCover. I could have the UI code toggle every element by hand wherever a row is shown or hidden. That spreads the same bookkeeping across several call sites and will break again when a field is added. It is simpler to fix the hierarchy once, after the objects are created and before EngineLoop.LoadScene: reparent each element under its row with SetParent(..., false) so local positions stay as authored. That covers 3 hero rows, 6 ability rows and 10 mercenary rows, plus moving the cover text under the cover. With false, any layout that relied on panel-relative positions now becomes row-relative, so the positions of these elements still need a check.

The test should unlock content, open the heroes panel and record the second hero's name, which is heroNames[1]. It should then prestige, reopen the panel and assert that the screen no longer contains that name.